The query service in IRPServiceLayer.Standard.Service.Impl.QueryService has a long list of using directives. Many of them name namespaces the file no longer uses, and some probably no longer exist in the project. This clutters the file, hides its real dependencies, and can break or slow the build while the solution is being reorganised. The directives should be cut back to what the code actually needs, with no change in behaviour.

The file's header pulls in many namespaces: exception-handling and common DTO namespaces, IRP enums, reports, MVR and PRISM DTOs, SqlTypes, service exceptions, the Contracts query namespace, the UIC outbound factory and query namespaces, the IFta service namespace and IProxies. As far as I can tell, the class body uses none of them. Other files are being trimmed the same way, so this is probably part of a wider clean-up. In some of those files, the using for Constants becomes a using static, and namespaces that no longer resolve get dropped. I will remove only the directives that nothing in this file references. I will keep System.ServiceModel, the IFTA/IRP/Enterprise/LCS/UIC DTOs, Util, Resources, the Vo.Enterprise namespace, the data-layer Dao namespaces, the IQuery interfaces, AspNetCore.Hosting and Unity.

Some directives appear more than once, such as GenServiceLayer.Standard.Service.IQuery and IRPServiceLayer.Standard.Service.IQuery. I am leaving those duplicates alone here to keep this step small. Before I delete each directive, I still need to check the body for extension methods and attributes whose types would silently stop resolving, because those are easy to miss. There is no behaviour to test. The check is that the project compiles with no new missing-type errors and that the existing query-service tests still pass unchanged.